When a reprint job is built from an existing job, a page that is tiled into several panels gets too many sets. The set count seems to add up the pending objects of all panels. It should follow the pending objects of each panel, so that tiling a page does not multiply the printed sets.

Building a job item from an existing one with only pending objects probably works out the number of sets by counting the pending job objects under a page or area. With a single panel that count matches the copies, which is why the earlier reprint checks hold. Once an area carries a second panel, the objects of both panels are probably counted together. The panels are parts of the same page, printed side by side within one set, so counting them together inflates the set count. I want to derive the sets from each panel's own pending objects, most likely by taking the largest per-panel count instead of the total. Capping or dividing the summed count would break as soon as the panels have different copies or different statuses.

The test extends the existing reprint scenario. It adds a second LantavoJobPanel with Copies of 2 to the single area and calls ConsolidateJobObjects so the objects exist. It then marks every object Unprinted and expects CreateJobItemStructureFromExisting(original, true) to report a SetCount of 2. The following check, where nothing is pending and no files are produced, must keep passing unchanged.